The medication search view model's handlers for switching the search input, changing the search term and changing the selected catalog item can only be reached from derived classes. Code and tests in the same assembly need to raise them directly so this behaviour can be driven and checked without a full UI event round trip.

Today OnSearchInputSwitched, OnSearchTermChanged and OnSelectedCatalogItemChanged are protected overrides. Two of them call into the base handler first. OnSearchTermChanged is deliberately empty, because results only change when a new result set arrives through EndUpdate. The base class handlers are being widened to protected internal so that assembly code, probably including tests reached through internals visibility, can call them. C# requires an override to repeat the base accessibility when the base lives in the same assembly, so these overrides must become protected internal too or the build breaks. I'm choosing not to add public forwarding wrappers, since that would enlarge the public surface just for testing.

Only the modifiers change. The bodies, the base calls and the empty OnSearchTermChanged stay as they are. Every other subclass that overrides these handlers needs the same change, and I still need to find them. A test should call OnSearchTermChanged and assert the current results stay untouched. It should also call OnSelectedCatalogItemChanged and OnSearchInputSwitched directly and check that the base behaviour still runs.